The slide effects panel stays hooked to the slide manager's static slide-change event even after it is destroyed, which leaks it and can throw later. It should stop listening when it goes away and refresh its dropdown only when a different slide becomes selected.

Right now the panel adds OnSlideChanged to the static SlidesManager.OnSlideChanged during setup and never removes it. The existing comment already says the event keeps the instance alive after destruction. A destroyed panel can then still be called on every slide change. The handler also receives the previous slide and stops its text animation before re-reading the selected slide from SlidesManager.Instance. That is a side effect that does not belong to a dropdown panel.

I will subscribe to OnSlideEvent and take a SlideEvent. I will return early unless the event is null or IsSlideBecameSelected is true. Null still comes from Start, so the first refresh is kept. I will add an OnDestroy that removes the same handler. I am dropping the StopTextAnimation call here. Whether the slide manager or the slide controller now stops animations on deselect still needs a look. A test should select another slide cell and check that the dropdown shows that slide's effect. It should check that undo reverts only the effect changes, not the selection, and that no exception appears in the log.